Requests sent over the TCP connection while it is still connecting, or after it has been closed, are not guarded against. They should be dropped quietly. Requests made after the connect finishes must still go out, so early or late sends cannot break the session.

SendOperationRequest builds the OperationRequest and writes it to the socket with no check on the socket's state. The only guard is the try block. A request made before the asynchronous connect completes, or after Close, therefore goes to a socket that is null, not connected, or being closed. The first PingUpdate is a concrete case. Backdating lastPingTime makes it send a ping at once, and that can happen before the connect has finished. I want the method to return early when socket is null, when socket.Connected is false, or when isClosing is set. Returning early is cleaner than relying on the catch. It also means nothing gets queued that could leak out later.

I don't queue early requests for replay. The ping case shows why dropping is acceptable: the next ping goes out one pingInterval later anyway. I'll note this in the comment next to the backdated times. A test should hold the connect back with a listener whose accept queue is full, send a request while isConnectiing is true, and then check that the first request read on the server is the one sent after the connect finished. After Close, a further send should produce nothing, and the server side should hit end of stream.